The respawn countdown on a dead hero's button fills far too slowly. The revive progress bar barely moves and never keeps pace with the real respawn. It should fill in step with the actual time remaining so players can see when their hero comes back.

When `t.dead == 1`, `updateStatus` adds `Time.deltaTime` to `reviceTime` and sets `deadProgress.fillAmount` to `reviceTime` divided by the hero's `revive` property. The existing comment already says `updateStatus` runs about once a second. Adding one frame's delta each time therefore moves the timer forward by a single frame per update instead of the elapsed interval. There is also a unit mismatch, since `revive` is in milliseconds and `deltaTime` is in seconds. Both make the bar crawl.

`period` appears to be the interval between status updates in seconds, but I still need to confirm that in the class. I'll add `period * 1000` so each call advances the timer by the elapsed interval, converted to milliseconds to match `revive`. A test should pin down that after about `revive / 1000` seconds of updates the fill reaches roughly 1. I also need to check where `reviceTime` is reset on respawn, so a second death starts again from zero.